In the HID mobile access window, when none of a card holder's part numbers has stock left, no part number ends up selected. Clicking any of the three send actions (invite and issue mobile ID, invite only, mobile ID only) then fails with a null reference, and for the combined action the window can be left stuck busy. These actions should quietly send nothing in that case, and the window should not stay busy.

Each of the three command bodies, SendInvIssueMobIdCommand, SendInvIssueCommand and SendMobIdCommand, builds a SendHidMobileAccessSendInviteAndIssueMobileId request from SelectedPartNumber.PartNumberName. A comment already notes that LoadHid leaves SelectedPartNumber null when no part number has stock, so the dereference throws. In the first command IsBusy is set to true before that line, so the throw probably leaves the window flagged busy. The other two set IsBusy first as well, so they are worth guarding the same way.

I'll check SelectedPartNumber for null at the top of each Execute lambda and return Observable.Empty<IRestResponse>().AsAsyncData(), so the command completes with no response. The check has to come before IsBusy is set, which means moving that assignment below the guard in the first command. I could disable the commands through a can-execute condition instead, but that depends on how CommandProvider's builder re-evaluates it, and an empty result keeps the change local and the behaviour predictable. I'll reword the existing comment to say nothing is sent. SendMobIdCommand also reads SelectedCredentialContainer.Id, which may need a similar look, but that is a separate question.

The test should seed a card holder whose only part number has AvailableQty 0 and confirm SelectedPartNumber is null. It then runs SendInvIssueMobIdCommand and waits for the command's own busy state to go up and come back down. It asserts the window is not busy and that the server's request count for HIDMobileAccessSendInviteAndIssueMobileId has not changed.